Each export's download completion handler must always receive that export's own settings snapshot, never a null or half-built one. Today the completion handler is attached before its snapshot exists, so correctness depends on event timing. The code should also read in the obvious order.

Right now, when a download starts, I set `downloadOperation` and declare `ExportContext export = null`. I then subscribe a lambda to `StateChanged` that passes `export` to `DownloadOperation_StateChanged`, and only after that build the `ExportContext` from the shared fields (`currActiveExportType`, `postProcessArgument`, `exportMode`, `cncPath` and the others). Because the lambda captures the variable rather than its value, this normally works. But if `StateChanged` were ever raised between the subscription and the assignment, the handler would see null. It also forces a confusing "snapshot taken below" comment.

The simplest fix is to reorder. I build and assign the `ExportContext` first, then subscribe the lambda. That way the captured variable is fully set before any state change can reach the handler, and I can drop the null initialisation. Each operation still gets its own handler and its own snapshot, and the field still holds only the latest operation, so nothing else needs to change. A test should start two exports with different settings in a row. It should then check that each completion sees a non-null context matching the settings that were active when its own download started.